The demo app checks SDK return codes against a bare literal 0 in its attach and detach actions. That hides what success means and invites drift. These checks should compare against the SDK's named no-error status, consistently with the rest of the client code.

In LeftCommandAction, the result of sdk.Attach is compared with a literal 0 to decide whether to mark the item as in use. In the detach path, a literal 0 from sdk.Detach decides whether Using is cleared. Nothing is wrong with the values themselves, probably, but the literal reads as a magic number. The same pattern shows up in the sibling client wrapper, in ImportDevices, ListRemoteDevices and Attach, which I am converting at the same time. I am using UsbipDefines.SDK_NO_ERROR, the SDK's own success constant, rather than defining a local one, so there is a single source of truth. I still need to confirm that it equals 0, so behavior stays identical.

The control flow stays the same. The Using assignment still happens before the port lookup on attach, and the PortId > 0 guard still gates detach. A test should pin down that a success return marks an item as used after attach and clears Using after detach, and that any non-success code leaves the item untouched.